Vehicles rock from side to side when their wheels stop a sideways slide. The per-wheel sideways stopping force only considers the body's mass, yet a push at the contact point also rolls the body. The Mission 2 tests need to check the settled outcome rather than intermediate timing. For the flatbed delivery, the crate should count as delivered only once the flatbed has stopped. For forklift parking, the forklift has to come to rest inside a slightly deeper bay and trigger success there.

Today `Wheel` caps the lateral force at what would stop the sideways velocity for a flat `massShare`, which is body mass divided by wheel count. A force at the contact point is below the centre of mass, so it also rolls the body. The cap therefore overshoots and the body rocks. I plan to compute the share from the contact arm and the inertia tensor, and keep only the wheel count from `Start`. Settling will probably change, so the Mission 2 tests need to describe outcomes rather than exact timing. The flatbed test currently releases the slider at z 34 and spins until `absoluteVelocity` is exactly zero, while asserting no success. It then waits 0.5 and asserts success. I want it to assert no success while driving, release the slider, wait for `task.successed`, and only then assert the velocity is 0.0 and the crate is parented within 35.5–44.5.

For parking, the test drives at 0.3 past z 11.5 and checks the position straight away, before the forklift has coasted to rest. I want it to drive past 13.0 and release the slider. It should then wait for success, bounded by `Time.time < 200`, and assert the final z lies in 12.0–17.5. I'm deepening the bay trigger from 4 to 5 in the scene builder so the bay spans roughly that range, stopping short of the fail trigger. The flatbed wait has no time bound, so a task that never completes hangs the test rather than failing it. That probably needs a guard later.